Across the LED editor, screens on the second-generation controller protocol are identified by testing `potocol_version` against a bare literal 2. Some places assign it, and many others compare it for equality or inequality. These include the preview builders for animation, colourful text, dynamic, TTS and JSON areas, the speed remapping, and various pop-up editors. The magic number hides what it means and is easy to get wrong if another protocol generation is added. The checks should refer to the named protocol value the controller library already defines. Behaviour must stay exactly the same.

Right now the preview builder decides which node types it sends to `Alrerel.DynamicallyPre.LedScreen` by checking `screenSN.Obj.potocol_version == 2`. Particle animations, colourful text, dynamic areas, TTS units and JSON areas are all previewed only for protocol version 2, and on any other version nothing is added for them. The same literal is spread through the other views. It decides the speed offsets (15 plus the display speed on the old protocol, the 14 to 17 remap on protocol 2), the weather object path, the visibility of border and background groups, the enabling of effects, the insert-program menu items, and the assignments made when a screen is read back over the network or over WiFi.

Nothing here is functionally broken. The problem is readability and drift. A reader cannot tell that "2" means the second-generation protocol and not some count or index. If a third protocol ever appears, the `!= 2` "old protocol" branches will quietly treat it as old. The controller layer already exposes `Protocol_G2` in `Ledshow.Controller`, and `Protocol_G2.Protocol_Second` is the name for this value. So I want every comparison and assignment to go through that enum member.

`potocol_version` is an int field on the XML screen model, which is probably serialized, so I keep the field as an int and cast the enum with `(int)Protocol_G2.Protocol_Second` at each use. I don't change the field type. Changing the stored type would touch serialization and every consumer for no behavioural gain. I also avoid adding a local constant or a helper like `IsSecondProtocol` in the UI assembly. That would add a second source of truth next to the controller's enum, and a cast keeps each edit mechanical and easy to review. Each file needs a `using Ledshow.Controller;` directive.

The cast is equivalent only if `Protocol_Second` actually has the value 2. I need to confirm that in the enum definition before relying on it. If it were anything else, every screen would silently switch branches. I also keep the `!=` sites as `!=` so the "old protocol" meaning is unchanged for every non-2 value, including any unexpected or default ones. The assignments in the network and WiFi readback must produce the same stored number, so saved project files stay compatible. I still need to search the rest of the project for remaining literal-2 comparisons on `potocol_version`, so the cleanup is complete and consistent.

For tests, the key point is that behaviour doesn't change. First, a check that `(int)Protocol_G2.Protocol_Second == 2`. Second, that a protocol-2 screen still gets the particle, colourful text, dynamic, TTS and JSON preview objects, and a protocol-1 screen gets none of them. Third, that the speed rules still give 16 for speed 3 on protocol 2 with a remapped effect, and 18 for speed 3 on the old protocol. Fourth, that a screen read back over WiFi still stores 2.